In the battle screen, the local user's choose row, mana and hero ability do nothing. The tutorial-facing battle interface always reports an empty choose row and an ability that cannot be applied. Setting the mana value or the red mana on cards has no visible effect. This blocks the battle tutorial lessons that walk the player through picking and applying a card. The wanted outcome is this: during the units stage, the choose row reports each card's type and whether the current mana pays for it. The ability reports whether it can be applied, and the mana display and red mana on cards reflect the state.

Right now BattleModelEventsHandler answers the tutorial's questions with stubs. chooseRow returns an empty array, canApplyAbility is always false, and SetRedManaOnCards and SetManaValue have empty bodies. The comment even says the battle has no choose row, mana or ability. That stopped being true once BattleBoards learned to draw the row, mana and health. The handler already keeps _state and action, so I can compute the answers from those. I only report the row while action is BattleAction.UnitChoose, since outside the units stage nothing should be choosable. An empty slot gives a null type and false. A card counts as applicable when info.mana <= _state.mana, so a card costing exactly the current mana is allowed. canApplyAbility also requires UnitChoose together with _state.canApplyAbility.

For drawing, I delegate to BattleBoards rather than touching labels here, so the handler gets a serialized _boards reference that must be wired in the scene. SetRedManaOnCards passes _state.mana. SetManaValue forwards the value and ignores animate, because the label has nothing to animate. Tests should drive the units stage through the tutorial and check the row's applicability flags against the mana, including the equal-cost case.